The formula record needs the data size and stream byte count of its attached text records. It reads them under names that this class does not provide, so that code cannot compile or reach the values. Both values should be exposed under those names, without changing their values or behaviour.

This class already holds the two values the formula record wants. yCenter is the data size of the items and snapshot is the number of bytes they take in the stream. The formula record, when it sizes its attached text records, reads them under the names f9dd3dd66e9c34d52a2e495f2e55193b9 and e279926d871864f6eb4fb720e18169eed. Those names are unclear, but they are what the caller uses, and this class has neither member. I am doing the same kind of thing elsewhere, exposing Owner, Palette and ClampIndex under the names the cell and format writers call.

Renaming yCenter and snapshot would break any existing readers of those names. That still needs a check, but it is probably the case, so I add two internal read-only long properties that simply return the fields. No value is copied or recomputed, and I write no setters, so the fields stay the only state. A test should build a record with known items and assert that each new property equals yCenter and snapshot respectively, including after the items change.